The integration test in ProjetoTests that loads a project and clicks the tie (tirante) and beam (viga) calculate buttons only checks that the result labels become visible. It never checks the numbers, so a wrong tension resistance or resisting moment would still pass. The test should assert the exact text shown for both results, worked out by hand from the design formulas for these profiles. That way regressions in the calculations get caught.

Right now, after Button_TIRANTE_CALCULAR.PerformClick() and Button_VIGA_CALCULAR.PerformClick(), the test only asserts Visible on Label_TIRANTE_RESISTENCIA_TRACAO_RESULTADO and Label_VIGA_MOMENTO_RESISTENTE_RESULTADO. Visibility says nothing about correctness. I want the expected value derived independently in the test, so it fails if a formula or a governing-case choice changes.

For the tie, the section is a U 381 with tw 1,02 and two rows of four 22 bolts with hole 2,55. I expect block shear (bloco B) to govern, (0,6 fy 2 Agv + fu Ant) / ya2, with Agv = 1,02·(7,5+7,5) and Ant = (3·8,5 − 3·2,55)·1,02, fy 25, fu 40, ya2 1,35. The label text should then be that value rounded to 2 places plus " KN". For the beam "30x12.6", the slender flange (bf/2tf = 20) should govern: 0,9 E kc W / 20², with E 20000, kc = 4/√(h/tw) using 29,4/0,3, W = 148,21, then divided by ya1 1,1. The form probably rounds twice: once to kN·cm and again after dividing by 100 to get kN.m. I mirror that with nested Math.Round so the string matches " KN.m". The concatenation relies on Double-to-string conversion and the culture's decimal separator. It should match however the form formats its output, and that still needs a check. Each formula gets a comment so a future reader knows which limit state the test pins down.